In the shop, if a player opens a rewarded video for a free item or free gold and then closes it early, or it fails to play, the game audio stays paused. The audio should come back whether or not the reward is granted.

The two display listeners in WindowShop, for the free item and for free gold, only act when the ad reports its reward. On that path they call Audio.Unpause and then grant the reward. Audio is probably paused when the ad is shown, elsewhere. So when the ad is hidden without a reward, or fails, no state the listener handles ever resumes the sound. I add an else branch for "hide" and "failed" that calls Audio.Unpause.

I am not moving Unpause into an unconditional call. The states the listener ignores, such as "show", would then resume audio while the ad is still on screen. I am matching only hide and failed. I still need to check whether a rewarded ad also sends "hide" after its reward. If it does, Unpause would run twice, which is probably harmless. The same missing branch exists in the Game listeners for the summary bonus and second chance, so those get the matching fix. A test should close an ad without a reward and check that audio resumes.